The XadesXml "Get" test for an unknown reference number only checks that it ends with code 300. It never checks how long the lookup takes, so a build that hangs or keeps retrying a missing UPO for a long time still passes. The test should also require a prompt answer.

The test runs "Get" through Pomoc.Uruchom twice in a row. With a real reference it checks the exit value 2, KodOdp 200 and a NumerReferencyjny in the Upo field. With "nieznany" it checks exit value 2 and KodOdp 300 in brak.xml. Nothing bounds the duration of that last call. If the tool polls or waits before it gives up on a reference the server does not know, the test only gets slower. It does not fail.

I want to time just the unknown-reference call. So I start a Stopwatch right before it and assert right after it that the elapsed seconds fall in the range 0 to 15. The earlier successful Get call stays out of the measurement. The existing assertions stay as they are. Stopwatch needs System.Diagnostics, so I still have to check that this file already imports it. The 15-second ceiling is loose on purpose, so a slow test machine does not make the test flaky. It still catches the case where the tool keeps waiting instead of reporting 300 quickly.